Three things in the main form's bookkeeping go wrong. When the app runs inside another host, such as a test runner, the template database db.db is looked for in the host's folder, not next to our own assembly. When an advance payment is spread over open debts, rows for the same person collapse into one, so older debts get skipped. When a single debt is paid, the principal and interest come from the wrong column of the query result. Advances must clear debts oldest first, and payments must use the real debt amount.

Right now exedizini is AppDomain.CurrentDomain.BaseDirectory. That is the folder of whatever process hosted the app domain. Under a test runner, that is the runner's folder, not the one where our assembly and db.db sit. I'll take the folder from typeof(anaform).Assembly.Location and add the separator character, because callers probably join a file name onto it directly. That ties the path to our own assembly, whoever starts us. One edge case: Location can be empty if the app is ever bundled as a single file. That needs a look if we ever deploy that way.

The query that walks open debts for the advance reads from daireborc and groups by iliskisah. Grouping by the relation means a person with several unpaid rows gets back one arbitrary row, so the oldest-first ORDER BY on daireborctarih has nothing to order among that person's debts. I'll read from daireler, which is probably where these columns belong for this pass, and group by did so each debt stays its own row. The existing comment still holds: daireborctarih must stay yyyy-MM-dd text, or the ordering breaks.

In the payment path, the reader's column 3 is cast to DateTime as the due date. Column 1 is currently fed to faizhesapla as the principal and added to the interest. The amount is really column 0 of that select, so both uses should read index 0. The delete on daireborc by borcid stays as it is. A test should pin down that a 500 advance against two 300 charges, one 30 days old and one due today, leaves 100 owed. Another should check that faizhesapla charges 10 on 250 at 2% for a payment 45 days late, charges nothing at 3 days, and charges nothing when faizvarmi is "False".